The channel detail window has three faults. On Mono, the checkbox ticks set on the grid after it is bound are lost once the window appears. The chart title does not show the translated "data summary" text. Most visibly, the red marker for a detected peak or valley sits one sample to the left or right of the real extreme, while its label gives the true time and voltage. A peak at the very first or last sample can also crash. The ticks should survive, the title should be translated, and each marker should sit on the point its label describes.

Right now the load method applies the grid style, sets `dgv1.DataSource = dt`, and then fills `txtXZCong`/`txtXZDao` and sets the ticks. On Mono the grid creates its handle later, when the form is shown, and binds its rows again at that moment. That rebind resets the CheckBox cells, so every tick made during load is lost. Windows does not behave this way, which is probably why the fault was missed there.

I can think of two fixes. One is to reapply the ticks in a `DataBindingComplete` handler or after `Shown`. That spreads the selection logic over several places and runs it more than once. The other is to read `dgv1.Handle` before assigning `DataSource`. That forces the handle to exist up front, so the only binding happens before the ticks are set, and nothing later undoes them. I prefer the second: it is a single line, it does nothing harmful on .NET Framework where the handle would be created anyway, and it leaves the tick code as it is. The local that holds the handle is unused. It exists only to force the property read, so I will note why it is there. The form that binds `dttongdao` has the same pattern and needs the same line.

The title fault is about ordering. `chartXiangQing.Titles[0].Text = ShuJuHuiZong` runs before `JiaZaiYuYanBao()`, and `ShuJuHuiZong` is probably one of the strings that method loads. At that point it is still empty or holds its default, so the title never shows the language-pack text. The title should be created and styled where it is now, but its text should be assigned after `JiaZaiYuYanBao()` returns. The existing comment says that call must stay last so that `dt` ends up holding the language table. Assigning the text afterwards only reads `ShuJuHuiZong` and never touches `dt`, so that rule still holds.

The peak marking is the real bug. In the four pulse branches, the grid cells and the label both take their values from `SelectedPoints[PeakIndex[...]]`, and the label gives the time as `PeakIndex[...] + XFWCong + 1`. The marker, however, is placed on `Points[PeakIndex[...] - 1]` in the first valley branch and on `Points[PeakIndex[...] + 1]` in the other three. So the dot and its text sit on a neighbouring sample whose Y value does not match the printed voltage. The offsets also cause crashes at the edges: `-1` throws when the peak is at index 0, and `+1` throws when it is at the last point. All seven marker properties in each branch should index `Points[PeakIndex[...]]` directly. That is correct only if the series is filled from `SelectedPoints` starting at index 0, one point per sample. I still need to check the code that fills the series before relying on this.

The grid-cell lines already use the correct index, so they stay as they are. The label wording and the `+ XFWCong + 1` time offset also stay as they are. I am not changing how `PeakIndex`, `MinYZhiIndex` or `MaxYZhiIndex` are computed, only where the marker is drawn.

A test on Mono should open the window with preselected channels and confirm the ticks are still set after `Shown`. It should also confirm the chart title matches the `ShuJuHuiZong` entry from the language pack. For the markers, a synthetic curve with a known maximum and minimum should get each marker on exactly that point, with the marked point's Y equal to the voltage in its label. Extremes placed at the first and last sample should be marked without any exception.